The headless command runner used for scripted runs of the game has no way to move the pointer over something. It can click, right-click and set values, but it cannot hover, so tooltips and anything else that reacts to the pointer entering or leaving an object cannot be exercised from a script. The printed tree also does not show whether a toggle is on, so a script cannot check a toggle's state after clicking it. I want a "hover" command that behaves as a real pointer would, and a tree listing that marks toggles that are on.

The runner reads commands and acts on GameObjects found by path. "click" and "rclick" call Click with the left or right mouse button respectively and then run one headless frame. Nothing sends pointer enter or exit, and the tooltip controller now has a real panel and text that only appear while the pointer is over something. Show prints each object with "(inactive)", "(disabled)" for a non-interactable Selectable, and its texts. A Toggle's isOn never appears in that output.

I'll add a "hover" case that mirrors "click". It resolves the path with FindPath, calls a new Hover, and then runs a frame so the tooltip controller can react. Hover has to remember the object the pointer was last over. If it moves to a different object, that object's IPointerExitHandler components get OnPointerExit before the new target's IPointerEnterHandler components get OnPointerEnter, because that is the order the event system uses. Hovering the same object again skips the exit and just re-enters. A null or inactive target gets the same "no such object" or "not shown" messages that the other commands print. The event data is a plain PointerEventData on EventSystem.current. I'll dispatch to the handlers directly on the target itself, not through ExecuteEvents, which would also search its parents. That matches how I treat components elsewhere in this runner. The remembered object is static, so the reset path that already calls HeadlessEngine.Reset must clear it too. Otherwise one run would send a stale exit to an object from the previous run.

In Show, I'll append "(on)" when the target has a Toggle whose isOn is true, and update the summary to list it. A test should hover one object with a tooltip and check that the tooltip text appears. It should then hover a second object and check that the first one's exit fired. It should also confirm that a reset clears the hover state, and that a toggled Toggle prints "(on)".